On this page the code-behind cannot reach its server controls. Fields such as imgPhoto, lblPatientName or txtRemarks stay empty when page code reads them, and event handlers wired with Handles clauses, for example for the remarks save button or the refresh buttons, probably never run. The generated page class appears to declare its own copies of every control field. The page should build its controls into the members the code-behind already uses, so control references are filled in and handlers attach as usual. Nothing should change in how the page looks or in the order its controls are built.

The generated page class in the ASP namespace declares a long run of Protected WithEvents fields, one per server control: ScriptManager1, menuContainer, the patient labels, txtRemarks, btnSaveRemarks, UpdPanelAllergy, TheatreMenu and the rest. Its own comment says the builder methods assign these fields and that Handles clauses attach when the assignment runs. The page class probably derives from the code-behind class, and that class almost certainly declares the same control members. If so, these declarations hide the inherited ones. The builders then store each control in the derived class's field, the base field stays Nothing, and any Handles clause in the code-behind is tied to the base field's setter, so it never fires. That matches the symptom.

The fix I want is to drop this block entirely so each name in the builder methods binds to the inherited member. I could keep the fields and have each builder also assign through MyBase, or mark them Shadows, but that keeps two copies of every control and a chance of the two drifting apart. It would also leave the Handles wiring dependent on which copy is assigned. Having one declaration, owned by the code-behind, is simpler.

Before removing anything I need to check the base class field by field. Every name here has to exist there, be accessible (Protected or wider), and have a compatible type. Otherwise the builders stop compiling. The odd spellings need an exact match: btnVulnerble, SurgoryHead, lblSurgoryName, DivAlergy, lblSchdule, lblpatientInsurance. Several pairs look alike but differ by more than case, such as lblPatientId and lblid, and lblPatientAge and lblAge. VB resolves names without regard to case, but these pairs differ in more than case, so they are separate identifiers and are fine. TheatreMenu must be an HtmlForm and UpdPanelAllergy an UpdatePanel in the base as well. If a control is missing from the code-behind, I add it there rather than keep a local copy. The constructor, the Shared fields such as __fileDependencies, and the builder order all stay as they are.

To verify, a test should request the page and assert from the code-behind that the control members, for example imgPhoto, lblPatientName and txtRemarks, are not Nothing after the controls are built. It should also post back through btnSaveRemarks and btnRefreshAllergy and confirm that their Handles-based handlers run exactly once. Once would mean the wiring is attached through a single field and not twice.